The facility window crashes with a null reference when it is opened without a city attached, for example outside the city scene. It dereferences m_City for the CP status and the tutorial arrow check. It should display normally, as if building were allowed, and skip the tutorial arrow.

The window reads m_City unconditionally in two places. One is the CP display, which calls m_City.GetBuildStatus(true, item) to decide whether to show the CP icon and whether the upgrade is blocked. The other is the destroy-button setup, which checks m_City.TutorialMode == 1 and TutorialValue against item.m_Id before instantiating a TutorialArrow. When m_City is null, either call throws and the window never finishes building.

The existing comment says OK shows no CP icon and only NG blocks the upgrade. So when there is no city, I treat the status as City.BUILD_STATUS.OK: no icon and no block, which is the least surprising fallback. For the tutorial check I add a null guard to the condition so it short-circuits and no arrow is spawned. I'm guarding each use rather than returning early, because the rest of the item display should still render.

Other uses of m_City in the class probably need the same look. A test should open the window with a null city and confirm there is no exception, no CP icon, an upgrade button that isn't blocked, and no arrow.